The Z-measurement switch in the input data control only appears and stays enabled when it is already switched on. Once a user turns it off, it becomes unavailable and cannot be turned back on. The switch should be shown and enabled whenever markers are enabled and Z measurement is allowed by the configuration, whatever the switch's current state.

Two places decide the state of IDataSwitchZmeasure. The initialisation code sets its Visible to MarkerEnabled && ZmeasMode. SetMarkersEnabled sets its Enabled to ZmeasMode when iVisibleMarker is true, and to false otherwise. The summary comment even says the switch is enabled only when it is "currently checked". ZmeasMode appears to reflect the switch's own checked state, so the control depends on its own value. Unchecking it hides or disables it, and the user has no way back. The gate should be whether Z measurement is allowed at all, which is what ZmeasurementEnabled appears to express. Nothing else needs to change to use it, since it already exists in the project.

I swap ZmeasMode for ZmeasurementEnabled in both spots and reword the summary comment to match. I keep the MarkerEnabled and iVisibleMarker conditions as they are, so single marker mode still disables the Z switch along with both marker buttons and the show button. ZmeasMode stays in use for the actual measurement state. A test should uncheck the switch with markers and Z measurement enabled and confirm it stays visible and enabled. It should also confirm the switch is disabled when iVisibleMarker is false or ZmeasurementEnabled is off.